The smart fan curve computes the PWM at 50°C from the wrong starting point. It rises from a minimum duty cycle value instead of the fan's configured start PWM at the start temperature. The curve should begin at the configured start PWM so that the fitted segments match what the user set.

Right now SlopeConvertor.ToPwm gets curveSlope, the fan start temperature (TemperatureLimitValueOfFanStart), minimumDutyCycle and 50, and writes the PWM at 50°C into curveSlope_1. The comment above the call says the curve rises "from the start PWM at 20°C" and gives the example 51 + 3.5×30 = 156, so the base should be the start PWM. Passing minimumDutyCycle breaks that whenever it differs from FanConfig.StartPWM, and every later segment is then fitted from a shifted value. The fix is to pass pNewSmartFanControlConfig.FanConfig.StartPWM as the base, which matches the start temperature argument that already comes from the same FanConfig.

The cap stays as it is: if curveSlope_1 comes out above 255 it is still clamped before the last segment is fitted. minimumDutyCycle may still be needed elsewhere, and I need to check whether it is still used or could now be dropped. A test should set StartPWM different from the minimum duty cycle and check that curveSlope_1 equals StartPWM plus slope × (50 − start temperature), assuming ToPwm is linear. A second case should confirm the 255 cap still applies.